The inspector prompt page (duinspectorprompt) does not build. Its partial class is spread over several files, and many of its fields are declared in more than one of them. The duplicated fields include the dynamic filter operators and selectors, the row-enabled flags, the column filter values and ranges, the order fields, returnInSub, the filter combo boxes and the grid state. Each field should be declared only once across the class, so that the page compiles again and keeps the same filtering, ordering and paging behaviour it already has.

This part of duinspectorprompt declares almost all of the page's working state. That covers the operator, selector and value fields for each of the five dynamic filter rows, and the TF column filters with their _To and _Sel partners. It also covers the date pairs for alta, vigencia inicial and vigencia final, AV14OrderedBy and AV15OrderedDsc, the enabled flags for rows 2 to 5, AV95DynamicFiltersRemoving and returnInSub. Beyond those it holds the combo boxes and their internal names for every row, the ten title filter data collections, and AV11GridState.

The class is partial, and other parts of it declare the same names again. One part repeats AV99TFDUInspectorId and AV100TFDUInspectorId_To, the CveIdentificacion range, the five estatus values, the usuario and zona filters, the date ranges, the enabled flags, returnInSub and the five selectors. Another repeats the five operators, AV14OrderedBy and more of the same TF fields. C# does not allow a member to be defined twice in one type, however the type is split, so the class stops compiling as soon as two parts name the same field.

One fix would be to prune only the exact collisions pair by pair and choose a winner each time. That would leave the field set scattered, and the same overlap would be easy to bring back. I would rather take every one of these fields out of this part, drop the duplicates from the other parts too, and keep a single declaration per field. I still need to confirm where that single declaration ends up, and that it covers every name this part used to hold, including the ones no other part duplicated, such as AV142Pgmname, AV134Grid_InternalName, the TitleFilterData collections and AV11GridState.

Before I delete anything, I have to check that the copies agree on type. The operators and AV14OrderedBy are short here and short in the other part. The id filters are int and the CveIdentificacion filters are long. The date filters are DateTime in both places. The risk is the surviving declaration keeping a type the code does not expect. The XML summaries in this part will remain in place, but the members they sat on will be gone. Several of them will run together into one block before whatever member follows, probably producing a warning or attaching to the wrong member. I want to look at where they end up.

Other work in the class depends on these fields staying declared exactly once. The start step reads AV7InCveFteMT, AV8InOutDUInspectorId and the four enabled flags from the POST. The Start event sets subGrid_Rows to 10, sets each selector to DUINSPECTORESTATUS, and checks returnInSub after every sub call. All of those must resolve to one member, not zero and not two. The combo box fields for each row are used by the markup and by the enable routines, so they need to survive somewhere as well.

The first test is a clean build of the class with no duplicate-definition errors and no unresolved names. After that, the behaviour should hold. A first load shows ten rows a page with every filter row on the status attribute. A POST carries the enabled flags for rows 2 to 5 back into the add and remove handlers. Ordering and the column filter ranges still reach the grid refresh with the same values as before.